The banner keeps appearing for players who bought the no-ads option, and also when the remote config has banners turned off. The only check today is how long ago the app was installed. Banners should honour both settings. Separately, the config download request is never released after its text is read.

Right now ShowBanner compares GetSecondsByCurrentTime() minus the stored HW_InstallTime against BannerStartShow, and if that passes it calls HwAdsCtrl.ShowBanner. It never checks GetBanner, the config switch for banners, and never checks the Hw_NoAds preference. So a paying user, or a build where the config sets banners to 0, still gets a banner once enough time has passed. I want to add both checks to the same condition, ahead of the install-time test. Putting them first means long.Parse on HW_InstallTime does not even run when banners are off. I read Hw_NoAds with a default of 0, so a player with no stored value still counts as not having bought no-ads. Only a value of exactly 1 suppresses the banner.

In the config loader, newUrl's text goes into configStr and the request object is then left open. I will dispose it right after reading, because configStr already holds the string. I should check that nothing later in that method touches newUrl again. Tests should cover four cases: GetBanner == 0 shows no banner, Hw_NoAds == 1 shows no banner, a missing Hw_NoAds key shows the banner when the time condition holds, and an install younger than BannerStartShow still shows nothing.